When deleting a record from the shop documents form fails, for example because the bulk delete is refused, the user gets no feedback. The error text is stored on the form but nothing appears on screen. The failure should be reported to the user as a database error message.

Right now the catch block around the document delete only puts "Błąd usuwania dokumentów: " plus the exception message into errMsg. After confirming "Usuń rekord" with Yes, the user sees no error. The record may still be there and nothing explains why. Other failures on this form are probably reported through message boxes, so this silent path is out of line. I could surface errMsg later in some status field. A plain MessageBox.Show with the form as owner, the same errMsg text, the caption "Błąd bazy danych", OK only and the error icon is more direct and matches how the form already talks to the user. errMsg stays as it is, so anything reading it still works.

The existing form test already drives the delete into the Z.EntityFramework refusal and checks errMsg. I'll add a check on the captured message captions. The confirmation "Pytanie" must come first, then exactly one "Błąd bazy danych", in that order. That shows the refusal reaches the user once, after the question.